The compressor curve diagram draws the threshold and ratio about ten times too small. The device stores them in tenths, as the other views show with one decimal place. The diagram should draw the same values that the parameter views display, so that edits made in different places agree.

Today UpdateLineAndPoint divides CThresHold.Value and CRatio.Value by GetMultiple(2), which is presumably 100, so it reads both as hundredths. The stored values are in tenths, though. A stored threshold of -120, for example, lands at -1.2 instead of -12, and the ratio shrinks the same way. The fix is to set cThresHoldDecimalOffset and cRatioDecimalOffset to 1, not to add divisors at each place they are used. Every conversion then goes through GetMultiple, so the scale is set in one place. I also fix the ratio comment: the value is stored times ten, not normalized to 0–1.

The other comp diagram control and the limiter diagram carry the same offsets. Their drag handlers multiply back by GetMultiple, so they have to move to 1 together, or a drag-and-redraw cycle will drift. A test should pin down that a stored -120 threshold sits at -12 and that a ratio of 40 draws as 4.0.